The server's integration tests only cover the basic start, connect and quit path. Two things players depend on are untested. First, item types that inherit from a parent, such as the taiga grass variant, must arrive at clients with the parent's properties filled in. Their numeric indices must also stay the same when the same world is loaded again, or saved worlds and clients disagree about what each block is. Second, clients on an outdated version and Steam IDs on the blacklist must be refused with the correct reason. I want tests that cover both.

The existing tests in ServerTests already start a real server process for a world, wait for "Listening for players", connect a TestConnection with a Steam ID and a version, and then quit cleanly. I can build both new cases on that pattern and avoid mocking item types or the connection handshake. Running the real server catches problems that only show up when settings, save folders and type tables are read and written for real.

For inheritance and index stability, I start a server twice on the same freshly named world. The name is "test-" plus eight hex characters from a Guid, so the second run loads what the first one saved. In each run the client is accepted and sends RequestWorld. It reads the ReceiveTypeMapping JSON and looks up the index for "grasstaiga". It then reads ReceiveTypes as an S32 count followed by that many serialized ItemTypes, and picks out the one with that index. The test asserts that its ParentType is "grass" and that SideAll came through as "grass". I compare the whole mapping string against the first run's, which is stricter than checking one index. I also expect itemTypeTable.json in the save folder, but only once a previous run should have written it. The assertion is written so it cannot fail on run 0.

For refusals, the server reads a blacklist file from gamedata/savegames. I write one ID into blacklist.txt before starting the server and delete it in a finally block, so a failing assertion doesn't leave it behind to affect other tests. One client connects with version 0.4.5 and a different ID and must get ConnectionRefused carrying VersionMismatchFromClient. The blacklisted ID connects with the current version so that only the blacklist can be the reason. It must get BlackListed, read as a U16.

These tests start servers repeatedly and reload an existing world, so they depend on startup and quit being reliable. Reloading a world probably means reading back a saved settings file, and the ServerName handling in ServerManager when that file is loaded is worth checking. Each test ends with server.Quit() and passes server.Output as the failure message, so a hang or crash shows the log.